Disabling and then re-enabling VoiceStopDebugger leaves it silently inert. OnDisable drops its script player event handlers, and nothing subscribes them again, so the debugger stops reporting command execution. It should resume listening whenever the component is re-enabled, as it did before being disabled.

Right now OnDisable removes OnCommandExecutionStart and OnCommandExecutionFinish from scriptPlayer, but isInitialized stays true. Start is not called again on re-enable, and InitializeServices probably short-circuits on isInitialized, so a toggled component stays unsubscribed. The doc comment on OnDisable says this outright. My fix is to clear isInitialized in OnDisable and add an OnEnable that calls InitializeServices. I also want to rewrite that comment so it describes the new behaviour. I prefer this to removing the unsubscribe, because that would leave handlers running on a disabled component.

One edge case is that OnEnable now runs before Start on first activation. InitializeServices may then run twice, and I need to check that the isInitialized guard stops a double subscription and that it tolerates services not being ready yet. The other voice-stop components use the same pattern and get the same fix. A test should disable, re-enable, and assert that exactly one handler fires per command.